The SECS driver tests each carry their own copy of the WaitFor polling helper and the generic Tag builder, which the other driver test classes and IOTests also duplicate. I want every driver test to use a single shared copy so the timeout and tag setup stay consistent.

Right now SECSDriverTests declares a private WaitFor, which spins on a condition with SpinWait.SpinUntil and an 8000 ms default, and a private Tag<T> that builds an IIOTag with a name and an IOAddress holding the register and data type. IOTests already defines the same pair, and so do several of the other driver test classes. I'll make the IOTests versions internal and pull them in with a using static of Tests.IOTests. That's less churn than introducing a new helper class, and it keeps IOTests' private Loopback untouched. Then the local copies can go.

One difference: the IOTests Tag gives the type a default of DataType.Int16, while the SECS copy required it. Every existing SECS call passes a type, so they bind the same way. The byte helpers U4 and A stay local because they are SECS specific. No new behaviour needs a test. The existing SECS tests have to compile and pass unchanged, which shows the shared helpers behave the same as the local ones.